When a new player registers, the first-login date gets stored with an extra `.ToString()` call on the result of `string.Format`, which is already a string. The call is noise that hides intent. The stored value and its year/month/day format should stay exactly the same.

In `script_obj_RegistPlayer`, registration reads `ServerTime.m_DateTime` and builds `Record_First_Login` with `string.Format("{0}/{1:D2}/{2:D2}", ...)` from year, month and day. Then it calls `.ToString()` on the result. `string.Format` already returns a string, so that call does nothing except suggest a conversion that isn't happening. I drop it and leave the format string and arguments as they are. The stored record is then byte-for-byte the same: a slash-separated date with month and day padded to two digits.

I'm not switching to `DateTime.ToString` with a custom pattern. Its output depends on the culture, and the date separator could change, which would alter records that other code probably parses. The rest of the method stays untouched, including `Record_Best_DMG_Monster` and `SaveRecord`. A test should check that a fixed server date such as early January still produces the zero-padded form.